Jogging an axis in the positive direction cannot be reliably stopped. When the operator releases a positive jog, or issues a stop on an axis that is jogging positively, only the negative jog trigger gets cleared. The positive jog trigger stays high on the card, so the axis may keep running or restart after the stop pulse. Both the jog-stop function and the stop-move function for every axis should leave the card with both jog directions released, whichever way the axis was moving. Without that, a stop command does not actually stop the machine.

Each axis gets a set of card functions built from per-axis commands in `CmdDict`. `JogStop_{axisID}` currently does three things. It sets `JogVelocity` and `JogAccelerate` and takes `JogNegativeTrigger` down. `StopMove_{axisID}` pulses `Stop` and takes `JogNegativeTrigger` down. Neither touches `JogPositiveTrigger`. A positive jog leaves that bit set, and after a stop the card can still see a positive jog request. That asymmetry is the whole bug, since the stop paths were probably written with only the negative direction in mind.

The fix is to append `JogPositiveTrigger_{axisID}` with `CardAction.Down` to both functions. I considered a separate positive-only stop function, or picking the trigger based on the current jog direction. Both would need callers to know the direction, and a stop should be unconditional. Taking down a trigger that is already low costs nothing. `Down` takes no argument: `CardFunc` counts only `default`, `NegSet` and `Nop` actions as argument consumers. So existing callers keep passing the same arguments, two values for `JogStop` and none for `StopMove`. The command list and the action list must grow together, because `CardFunc` throws "参数个数不对" when `del.Count` and `actions.Count` differ. That gives four entries each for `JogStop` and three for `StopMove`. Order matters a little: in `StopMove` the `Stop` pulse runs first and both triggers are released after it, matching the existing behaviour for the negative side.

I should still check that `JogPositiveTrigger_{axisID}` is registered in `CmdDict` for every axis this loop covers. If it is not, the dictionary lookup will throw during config resolution. A test should pin this down. Build the functions for an axis, invoke `JogStop` with velocity and acceleration, and check that both trigger commands end up `False`, negative before positive. Invoke `StopMove` with no arguments and check the `Stop` pulse followed by both triggers going low.